When a confirmed upload finds an update, the program ends and the update package starts it again with the upload argument. On that restart the upload is not treated as confirmed, so it does not go through as expected. A start to upload should upload exactly once, with no second confirmation.

Today `isAutoUploadConfirmed` is set only by the OK on the approval prompt, and the next upload uses it up. `Main` reads the upload argument into `startUpload` but leaves the confirmation flag false. When the update package restarts the program to finish a confirmed upload, the confirmation from the previous process is lost. That upload then probably waits on, or is stopped by, the confirmation check. The simplest fix is to set `isAutoUploadConfirmed = startUpload` in `Main`, right after the arguments are parsed. Because the next upload already consumes the flag, it confirms exactly one upload, the same way the prompt's OK does. I could instead carry confirmation through a separate argument or a setting, but the upload argument already means "upload now", so treating it as confirmation is enough. The doc comment on the flag needs to say it has this second source.

The test should start the UI with `Program.UploadArgument` and the scheduler disabled, wait for "Upload has finished.", and check several things: the outbox holds one `NewDataAvailable`, the patient records are there, and `isAutoUploadConfirmed` is false again afterwards. That last check shows the flag was used up and will not authorise a later upload.